Several translated strings in the chat screen never show their text. These are the connect-failed, notification-warning, disconnected and header title/body properties. Unlike their neighbours, they have no translation key bound to them, so the chat shows empty strings where alerts and the header should read properly. The same gap exists in many other view models and flows. Every T_ property should resolve to its translation.

In ChatViewModel's Translations region, some properties such as T_CloseChat and T_AskQuestion carry a [Translate("...")] attribute with an "AppChat_" key. T_ConnectWithChatFailed_Title/Body, T_NotificationWarning_Title/Body, T_Disconnected_Title/Body, T_Header_Title/Body and T_Header_Body_Alternative are bare auto-properties with private setters. Whatever fills translations probably works from the attribute, so these bare properties stay null or empty. I'll add the attribute to each one, with keys that follow the existing naming: "AppChat_" plus the property name without the T_ prefix. For example, T_Header_Body_Alternative maps to "AppChat_Header_Body_Alternative". I'm writing the attribute fully qualified as Zaldenia.Core.Attributes.Translate. It should be the same type the short [Translate] resolves to, but that is worth a quick check of the usings before relying on it. Spelling it out in full avoids depending on which using is in scope, and it reads the same across every file I touch.

This isn't only the chat view model. BaseChatViewModel's T_Placeholder and properties in the input requests, flows, patient transport and dialogs have the same gap, and each key is scoped by area. The keys must exist in the translation resources. Otherwise the bound property will still come up empty or fall back to the key, which I still need to check. A useful test would reflect over ViewModel types for public or private string properties starting with "T_" and assert that each one has the attribute and a key present in the resource set.